The test project's files are indented with tabs, while the rest of the code uses four spaces. The mix makes the test files look different from everything else, spreads whitespace noise through reviews, and makes editor settings fight each other. The test base classes and test files should follow the four-space convention. Their behaviour stays exactly as it is now.

PageContext is the bUnit base for page tests. Its constructor sets the current culture to en-GB, puts JSInterop in loose mode, adds localization and a single English interface language, and registers TimeProvider.System. It then runs the test class's own registrations and sets an interactive Server renderer. Words resolves text through IStringLocalizer<ComponentText>. All of this is correct. The only problem is that its members, like those of ShellContext, MessageTests, AuditTrailViewTests and probably other test files, are indented with tabs. I convert each tab level to four spaces and leave every token and the order of calls untouched. The order matters: register must still run before SetRendererInfo, because the renderer is built with the services that are registered by then.

Across the other files I keep changes to whitespace, with one exception. In AuditTrailViewTests I also put braces around the single-statement body of the for loop, since the shared style probably asks for braces and that is the only place a test touches it. That edit changes nothing at runtime. No new test is needed. The existing suites are the check: they should build and pass with identical results. A formatting check, if the build runs one, should then stop flagging these files.